The test suites repeat the same few lines to paint an MLightPanel into a bitmap, each time with hand-typed dimensions that must match the panel's size. Rendering a panel for pixel checks should be one shared step sized from the panel itself, so tests stay short and sizes cannot drift.

Right now each test that checks pixels builds a Bitmap with literal dimensions (40x40 in the editor test, 20x20 in the panel tests, 100x60 in Helpers.Render) and calls DrawToBitmap with a matching Rectangle. Nothing ties those numbers to the panel's Size, so resizing a panel silently leaves part of the bitmap blank or unpainted. I'll add a Snapshot function to the Helpers module that takes the panel and sizes the bitmap from its Width, Height and Size, route Render through it, and replace the inline copies in EditorTests and PanelTests. I'm keeping it a plain module function rather than an extension on MLightPanel so it sits next to Render.

In the editor test the pixel loop still reads x from 0 to 39 at row 20, so I need to confirm that panel is at least 40 wide and taller than 20 now that the bitmap follows its size. I'm also dropping the per-file Imports for clsBackColorInfo, Drawing2D and ComponentModel. HatchStyle is still used, so the test project probably imports these namespaces at project level, but I still need to check that before relying on it.